The storage commitment push model client mishandles the exchange with the archive in three ways. First, the N-EVENT-REPORT is matched to our request only by message ID. A report from another transaction that reuses that ID is accepted. Second, the reply uses the SOP Class UID where the well-known SOP Instance UID belongs, and incoming requests are checked against the wrong value, so conforming reports get rejected. Third, when no report arrives within the wait, the call returns quietly. The caller cannot tell that commitment never happened and may treat it as success. All three need fixing so commitment results can be trusted.

Right now the receive path reads each incoming item as an NEventReportRq and keeps it as m_Response only when rq.GetFirst_MessageID() equals m_MessageId. Message IDs are small integers that are scoped to an association, so they are a weak key. The storage commitment report carries a Transaction UID, which is exactly what ties a result back to our N-ACTION. I'll also read the item into a CStorageCommitmentResult, and accept it only when both the message ID matches and GetFirst_TransactionUID(String.Empty) equals m_TransactionUID. I considered matching on the transaction UID alone. I'm keeping both checks because the message ID check already exists and costs nothing. Once the parsed result is accepted, I'll store it in m_StorageCommitmentResult under the same lock as m_Response. That way consumers don't have to parse the dataset again, and the two fields can't disagree.

The response setup sets the affected SOP Instance UID to StorageCommitmentPushModelUID, which is the class UID 1.2.840.10008.1.20.1. The validation compares the incoming instance UID to that same constant. DICOM defines a separate well-known instance UID, 1.2.840.10008.1.20.1.1, so I'll introduce a constant for it and use it in both places. Changing just one of the two would leave the reply and the check inconsistent.

The main flow starts m_ReviewerServiceEventThread, does the blocking receive, and then calls Join with a 15-minute timeout. Nothing checks the result afterwards. If the join times out, or the thread ends without a matching report, the method returns as if it succeeded, and the thread may keep running. After the join I'll take the lock and check m_Response. If it is null, I set m_ReviewerServiceEventThreadQuitFlag so the receiver loop can stop, signal m_StorageEvent to wake any wait, and throw an ApplicationException. The flag has to be reset to false before the thread starts. Otherwise an earlier timeout on this instance would make the next run quit immediately. I still need to confirm that ReceiveNReportFromService actually checks that flag and m_StorageEvent in its loop, because otherwise the signal does nothing. I also need to confirm that the flag field is declared.

Tests should cover four cases. A report with the right message ID but a different transaction UID must be ignored. A matching report must populate both m_Response and m_StorageCommitmentResult. A request that carries the instance UID 1.2.840.10008.1.20.1.1 must pass validation and get a response with that same UID, while one carrying the class UID must fail. When no report arrives, the call must throw and not return normally.